The Bazaar repository plugin no longer builds against the current shared libraries. The process-argument helpers now use shorter parameter names: `secret` for masked arguments and `quote` for the quoting style. The shared constants class has moved into its own namespace. The process-running and expression-expansion helpers also seem to take fewer options than before. The plugin should compile again and keep behaving as it does now. Repository URLs that carry a password must still be marked as secret, and changeset parsing must still default commit times to the minimum SQL date.

The plugin builds `bzr` command lines through `ProcessArguments`. For validation, checkout and pull, it adds the URL returned by `BuildRepoURL` with `isSecurityArgument: repoUrl.HasPass`, so a URL that embeds a password is treated as a masked argument. The pull command also passes `-d` with the cache folder through `AddWithValue`, using the named `quoteType:` argument. The log command marks the cache folder as secret whenever `Password != null` and then calls `RunProcess` with `logOutput: true`. `ParseLogXML` seeds each changeset's `when` from `Continua.Shared.Constants.MinSqlDateTimeUtc`. The credential builder expands the username and password with `ExpandQueryExpression(..., isSecureValue: true)`. Each of these now fails to compile because the shared signatures have moved on.

The fix is a mechanical alignment, not a redesign. Every `isSecurityArgument:` becomes `secret:`, and the `quoteType:` on the `-d` argument becomes `quote:`. The values passed stay exactly the same, so `HasPass` and `Password != null` still decide masking. I could drop the named arguments and pass them by position, but the optional parameters sit after a quote type in some overloads. Keeping them named avoids landing a boolean in the wrong slot. The date constant now resolves through `Continua.Shared.Constants.Constants.MinSqlDateTimeUtc`, matching the move of the shared `Constants` class into a `Constants` namespace. That same move is why the agent's own `Constants` class now derives from `Shared.Constants.Constants`.

The two removals need more care. `RunProcess` probably no longer accepts `logOutput`, so I drop it from the log call. I still need to check what `RunProcess` does with output by default, because the `--xml` log can be large and may end up written to the build log. `ExpandQueryExpression` also appears to have lost `isSecureValue`. I need to confirm how the shared expansion now treats the expanded username and password, so that credentials keep the handling they had before. I won't assume it is unchanged without looking.

Other repository plugins in the module, such as the Vault one using `secret: true`, probably need the same treatment. I should search the module for any remaining uses of the old parameter names and the old `Shared.Constants` path. A test should confirm three things. A URL with a password still produces a masked argument for validate, checkout and pull, while one without a password does not. The `-d` folder is still double-quoted. Parsing a log entry without a timestamp still yields `MinSqlDateTimeUtc`.